When a SharePoint workflow has two PrintDocument steps, each step must print its own document on its own printer. Today the second step probably reuses or overwrites the first step's settings. That sends a document to the wrong printer, or prints the wrong document.

A workflow can hold one SetPrintOptions step and then several PrintDocument steps, each with its own Url and PrinterName. What I suspect is that the print request is built from state the steps share, such as options held per workflow or a single pending request. Then a later step overwrites the Url or printer of an earlier one before the print happens. I still need to check where the activity keeps this state. My fix is to capture Url and PrinterName per step at the moment the step runs, while the SetPrintOptions values (copies, pages, orientation) stay shared. Copying the options into a fresh request for each step is safer than resetting shared fields afterwards.

The test runs SetPrintOptions followed by two PrintDocument steps, A and B. It asserts that the ULS log has "url=http://intranet/a.docx, printer=A," and the matching entry for b.docx on printer B. The trailing comma keeps one entry from matching a longer value. It also asserts that the workflow history stays empty, which means neither step reported an error.